The link-server code still refers to the old data-manager namespace G2CPS.DataManager and to the old two-dimensional block enum member, Table2D. Those names no longer match the renamed data layer, so the code breaks or misclassifies blocks. References need to follow the current names so that two-dimensional blocks keep their special handling.

In this file, the affect-collection path checks whether `blockType.Value == BlockType.Table2D` and, if so, adds a `TablePropertyAffect` for the block. The apply path looks up block data through the fully qualified `G2CPS.DataManager.BlockDataFactory.Instance.FindBlockData` and branches on `DBService.Common.EnumsDefine.BlockType.Table2D` to give every `TableParam` of a 2D block the same actions. The data layer now lives under `WELRITO.DataManager`, and its two-dimensional member is `TwoDimen`, so both the factory reference and the enum comparisons have to change. This is a mechanical rename. No other logic changes: the null guards on `bo`, `bo.Table` and `RowParams` and the per-TableParam loop stay as they are.

The rename spans several files. The sibling setters and conditions also move their `using` directives and replace `Table2D`, `TwoDimensional` and `IdMapping` checks with `TwoDimen`. Some of them also switch trigger types and `ParamExistState` names, and call `BlockTypeBase.IsBlockTwoDimen`. The `Table2D` property on `BlockData` is a separate name from the enum member, and it probably stays. A test should confirm that a block of type `TwoDimen` still gets the per-table affect and apply behaviour, and that one-dimensional blocks still use the single `Table`.